Replacing a service through the registration helper also wipes out keyed registrations of the same service type. ReplaceLast can pick a keyed descriptor as "the last one", and the default replace-all mode removes and counts keyed ones too. Keyed registrations are separate entries and should be left alone when a plain (unkeyed) service is replaced. Separately, decorating with an open generic decorator type over closed generic registrations does not work, because the decorator is never closed over the service's type arguments. Both cases should just work.

In the replace paths, every lookup on the collection matches only on d.ServiceType == serviceType. That covers the LastOrDefault used by ReplaceMode.ReplaceLast, the Count that feeds the debug log, and the loop in RemoveServiceDescriptors. Keyed descriptors share the ServiceType, so a keyed registration added after the unkeyed ones gets removed by ReplaceLast, and replace-all deletes every keyed variant. The fix is to add !d.IsKeyedService to all three predicates. The count and the removal must use the same filter, or the log line reports a different number than what is actually removed. I'm not adding key-aware replacement here. Replacing a keyed service would need its own key parameter, and that is a larger change.

For decorators, the loop over original descriptors already carries each descriptor's own lifetime and ServiceKey into RegisterDecoratorChain, but it passes the outer serviceType. If that type is the open generic definition while the descriptors are closed constructions (which I think is how the matching works, though I still need to check), the chain is built against the wrong type. Passing originalDescriptor.ServiceType gives each chain its concrete type. Inside RegisterDecoratorChain, decoratorInfo.Type is then closed with MakeGenericType over serviceType.GenericTypeArguments. That happens only when the decorator is a generic type definition, the service type is constructed, and the arity matches. In every other case the type is used as given, so non-generic decorators behave exactly as before. A decorator whose generic parameters don't line up with the service's is left open rather than throwing here, and it will probably still fail later during activation.

Tests should check that ReplaceLast and replace-all leave keyed registrations resolvable by key, including when the keyed one was registered last. They should also check that an open generic decorator wraps two different closed registrations, each resolving with the right decorator closure and keeping its original lifetime.